The hand-written protobuf serializers for the network messages do not build. Every varint field header is written with a wire-type name that the protobuf library we reference does not define, so the message assembly fails to compile and nothing that sends or receives room, vote, dismiss or server-info messages can run. I want these serializers to compile against the library we actually ship. The bytes on the wire must stay exactly as they are, because server and older clients decode them today and any change in field numbers, wire types or which fields are written would break them.

Each Write method in this file emits its integer and boolean fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteBoolean. As far as I can tell, the WireType enum in the protobuf library this project references has no member called Varint. Its varint member is probably named Variant, so every one of these header calls fails to resolve. The serializers for the uid notifications, the roomId requests, the dismiss-vote reply with uid and result, the waiting fields isWaiting, waitingTotal and waitingIndex, the server-info result, and the roomId/type pair all hit the same error.

The fix is to use the enum member the library actually defines. Variant and Varint mean the same wire type, value 0, so the header bytes do not change. The comments in the code stay correct as written: field 1 as a varint is still (1 << 3) | 0 = 8, a uid of 300 still follows as 0xAC 0x02, and a negative Int32 still takes ten bytes. I am only changing a symbol name. Field numbers, the order of writes, and the AppendExtensionData calls at the end of each method stay as they are.

I could also add a project-level alias or a small static class that exposes Varint, or upgrade the library to a version that uses that spelling. An alias adds an indirection that every generated serializer would have to import. An upgrade touches the reader side, the TypeModel base and everything else that links the library, which is a much bigger and riskier change than this build break calls for. Using the library's own name is mechanical and local, so I'll do that.

The rename has to keep the conditional logic exactly as it is. Some fields are always written: uid, roomId, the server-info result, and both uid and result in the vote reply, where a false vote is sent as field 2 with value 0. Others are written only when they are non-zero or true: result in the single-bool reply, isWaiting, waitingTotal, waitingIndex, and type. A reader that sees no such field keeps its existing value. I must not change any of those if-guards while editing the header lines next to them.

The same Varint spelling appears in the sibling serializer files, including the group, room-status and dismiss messages, so those need the same replacement or the assembly still won't compile. While I'm there, GetKeyImpl in the model class probably has to be marked override to match its base. The YDRoomStatus case labels in the room-status writer also need checking against the enum's real member names. Neither of those is about wire types, but both block the build. After the replacement I'll search the whole project for any remaining WireType.Varint so none is left behind.

A test should serialize a few messages and compare exact bytes. A uid notification with uid 300 should give 0x08 0xAC 0x02. A vote reply with result false should still contain field 2 with value 0. A waiting message with all-zero counters should leave out fields 4 and 5. Round-tripping each message through its reader should give back equal objects, including any unknown fields that were carried through as extension data.